When the avatar dialog's player-data request returns an empty or failed response, the handler still overwrites the cached avatar data and the dialog's default dress data before noticing the failure and offering a retry. A bad response should leave the existing cache and dress state untouched. Only a successful response should update them. Otherwise a transient error wipes out good data.

In GetPlayerData I first assign defaultJsonStr and parse it into playerData. Then I call AvatarManager.WriteData, and set defaultDressData and orgDefaultDressData. Only after all that does the code check whether str is empty or playerData.code is nonzero. So a failed response writes error content into the personal avatar cache and both dress data fields before the retry prompt appears. There's a second problem. If FromJson yields null, for example on an empty string, then playerData.data and playerData.code throw before the check runs.

My fix is to parse first and do nothing else. I'll add playerData == null to the failure condition. The four assignments move to just after the early return, ahead of the existing _lotteryOpen line. The loading indicator is already hidden before the check, and the check returns with a retry action, so failure handling stays as it is. orgDefaultDressData keeps its own second parse of defaultJsonStr, probably so it is an independent copy, and I leave that alone. I'll also rewrite the comment to describe the new order.

A test should cover three cases. An error code or an empty string must leave the cache and both dress fields unchanged while still showing the retry prompt. A successful response must still populate all of them.